The ship level has no test for what happens when the player reaches the last checkpoint. Reaching it should play a short end-of-level action shot: the action camera turns on and the main camera's far clip plane drops to 1. About a second later the camera view is restored, with the far clip plane back at 100 and the action camera hidden. This is the level's closing moment and it is easy to break, so it needs a test. The existing checks on the earlier checkpoints must keep passing.

Today the `Ship` helper in these tests builds only three checkpoints, `CheckPoint0` to `CheckPoint2`. The checkpoint manager it sets up has `ProgressSaved` as a slide but no end action camera. So the final-checkpoint path can't be reached at all. I'll build five checkpoints so that `checkPointArray[4]` exists. The test then activates it, steps a frame, and sends `OnTriggerEnter` with the player `Body`. After one frame it asserts `Camera.main.farClipPlane == 1` and that `EndActionCam` is active. After `Engine.Run(1.1f)` it asserts the far plane is 100 and the camera is off again. Waiting a little past one second leaves slack so the test doesn't hinge on exact frame timing. The action camera starts inactive via `Off` and carries a `TweenRotation`, because the manager probably plays a rotation on it.

The broader issue is how the tween test doubles are set up. The tween helper elsewhere now creates tweens disabled. That suggests the engine stubs are starting to treat an enabled tween as running. In real scenes these tweens sit disabled until something plays them. A tween added enabled in a test could animate straight away. For example, `ProgressSaved` could slide toward `Vector3.up` before any checkpoint fires, which would break the existing `localPosition == Vector3.zero` assertion.

So every `TweenPosition` that `Slide` builds should be created with `enabled = false`. The same goes for the matching helpers in the menu and vehicle tests: their slide/panel helpers, the main camera's `TweenFOV`, and the door and hinge rotations. Other stubs probably need the matching change too, and I still need to check those. The new test should pin down both camera states, the immediate one and the one after the delay. It should also confirm the earlier checkpoint assertions still hold with five checkpoints.